The SQL Server test fixtures only check that the defaults query filters on `so.type = 'D'`. They do not check where the reported owner comes from. A default whose owner was changed should still be listed under its schema, so the test should fail if the query takes the owner from anything other than the schema's name.

In the canned answer table, each object kind maps to a pattern that the issued SQL must match, plus the columns and rows returned. For DEFAULT, the pattern `so\.type = 'D'` only confirms that the query selects default objects. It would still match if the "Owner" column were produced some other way, for example from the object's principal rather than its schema. A default whose owner was reassigned would then show up with the wrong owner, and nothing in the tests would notice.

I'll tighten the DEFAULT pattern to `su\.name AS "Owner".*so\.type = 'D'`. The mock then only answers when the query projects the owner from the `su` alias and filters on type D later in the text. The `.*` means the projection must come before the filter, which is the normal SELECT … WHERE order. This is probably fine, but I still need to check that the production SQL puts them in that order and quotes the alias with double quotes exactly as written. The returned columns and rows stay the same: `Today`/`dbo` and the bracket-containing `Ze]ro`/`o]ps`. Bracket escaping stays covered. I'll add a short comment saying the owner comes from the schema, so the stricter pattern isn't loosened later.